Several names in the field and tile code hide what the values mean, which makes the autotile and movement logic hard to follow and easy to misread. In the autotile component, the method that checks neighbours is called `IsTile`, but it returns true when the neighbour is *not* the same tile. The corner argument is called `pos`, and the base sprite index is called `add`. Elsewhere there are names like `dif`, `xx`, `tempX`, `o`, and a local `gameObject` that hides the inherited property. I want these renamed to say what they hold, with no change in behaviour.

In `AutoTileComponent`, `Initialize` takes an int named `pos` that picks one of four quarter-tile corners. That value drives both the ±0.25 offset switch and the sprite-index switch, so it is really a corner selector, not a position.

`IsTile(x, y)` compares `m_field.GetTileIndex(m_layer, x, y)` with `m_tileIndex` and returns the negation. The name says the opposite of what a caller expects. Reading `GetIndex` with that name, the branches look inverted. `IsOtherTile` reads correctly at every call site. The first parameter of `GetIndex`, `add`, is the starting offset into the sprite sheet that each branch adds 0, 4, 6, 2 or 8 to, so I am calling it `baseIndex`.

I considered flipping the boolean so `IsTile` becomes literally true. That would mean inverting every condition in `GetIndex`, and it risks changing behaviour, especially in the early-return branch for out-of-bounds coordinates. A pure rename keeps every comparison, bound and return value exactly as it is. I also leave the branch order and the duplicated `baseIndex + 0` returns alone, since reshaping them is a separate decision.

The same clarity problem shows up in neighbouring files, and I am fixing those in the same pass:
- In `FieldElementComponent`, the movement interpolation uses `dif` for what is a clamped 0–1 fraction of `MoveSpan`. I am renaming it to `progress`, and `xx`/`yy` and `x`/`y` become `nextX`/`nextY` and `offsetX`/`offsetY`.
- The virtual `OnMove(float timeDif)` gets its parameter renamed to `progress` to match what is actually passed. Overrides in subclasses probably still use the old parameter name and need a look for consistency, though C# does not require them to match.
- The chat popup local `o` becomes `popupObject`.
- In `TilePool`, the local `gameObject` shadows the `MonoBehaviour` property, so it becomes `tile`.
- In `UnitController`, `tempX`/`tempY` become `latestX`/`latestY`, because they come from `GetLatestPosition()`.

One thing can still break: any caller using named arguments such as `pos:` against `Initialize`. I still need to search for those. Since nothing should change at runtime, a useful test pins down the sprite index that `GetIndex` picks for each corner, in-bounds and at the field edges. It should also pin down that the interpolated position at a given `progress` stays identical.